When the server regenerates the daily quests, the client stores the new list, but no part of the game is told the quests were reset. Screens that show quests keep stale state until something else refreshes them. Anything listening for game events should learn when daily quests reset.

In the packet dispatch switch, "generate_daily_quests" unpacks a selrizo.Quests and hands it to state.Quests.UpdateDailyQuests, all on one line. Nothing else happens after that. Other handlers in this class raise InGameEvent values so UI and managers can react, but this message raises none. A quests panel that is already open, or a badge counter, therefore has no signal that today's set was replaced.

I will expand the case into a block. It first updates the state and then calls Raise(InGameEvent.QUESTS_RESET, null), so listeners read the new data when the event fires. I raise it here rather than inside UpdateDailyQuests because event raising lives on this connection class. The "quests" full-update case stays as it is, since that is a sync and not a reset. QUESTS_RESET probably needs adding to the InGameEvent enum if it is not already there. A test should push generate_daily_quests from the fake server and check that a subscriber receives QUESTS_RESET after the daily quests have been updated.